A background network diagnosis currently disrupts a diagnosis the user is watching. It cancels the foreground run, clears its progress and report, and hides the diagnosis view. Background runs should leave the visible run and its view untouched. The user should keep seeing the run they started.

Right now every call, background or not, starts by calling runningDiagnose?.Cancel(), replacing progresses with a new list, nulling report, and setting showUI to !topic.Background. That sets showUI to false for a background topic. The comment says background runs are never stored in runningDiagnose and never feed the view. Even so, starting one still cancels whatever foreground diagnosis is in flight, discards its progress tasks, and hides the UI. The reset has to happen only when the topic is in the foreground.

I'll compute foreground once from topic.Background and guard the cancel and reset with it. showUI is only set to true for foreground runs and is otherwise left as it was. I'm not writing showUI = foreground, because that would still hide the view whenever a background run starts. The branch that creates the new CancellationTokenSource should test foreground, not showUI. showUI is now shared state that may already be true from an earlier foreground run, so testing it could send a background run down the cancellable path and overwrite runningDiagnose. Code further down that reads showUI or assigns report probably needs checking so a background result doesn't overwrite the foreground report. A test should start a foreground diagnosis, then trigger a background one, and assert that the first run is not cancelled, its progress and report are kept, and the view stays visible.